When a worksheet is exported through its print model, each printed page shows the cells, gridlines, headings, headers and footers and the background picture, but none of the sheet's drawings. Pictures, shapes, charts and form controls placed on the sheet simply disappear from the output, and the export's form-fields option has no effect on sheet pages. Printed pages should show the drawings that sit on that page's cells, at the right place and at the page's zoom. Form controls should appear as they look on the sheet whenever the export asks for form fields.

The page class chr builds a page by laying out its parts. It lays out header and footer sections, an optional background picture, one CellLayoutPass per block (title rows and columns, the page's own rows and columns, the tail rows and columns), and then the row and column headings. The constructor takes a formFields flag but never stores it, and its own summary says form fields are not drawn on a printed sheet page. Nothing in the layout touches the drawing layer, so pictures, shapes, charts and controls never reach the output. That is the whole cause.

Drawings should belong to the page's own cells only. Repeating a picture under every title row or tail block would be wrong, because those blocks are copies of other parts of the sheet. So while I walk the blocks I need to find the body block, the one whose first row and column match range.Row and range.Column. CellLayoutPass keeps firstRow and firstColumn privately, so I'll give it read-only Row and Column properties. I considered working out the body block's offset from the title blocks' sizes instead, but matching on the block is simpler and reuses the Left and Top it already computed.

A new PageDrawingBuilder takes the context, the page's range as a CellRange5, the page settings and formFields. It builds one RichTextNode positioned from the body's top-left corner. I place that node at left plus headingWidth plus body.Left, and top plus headingHeight plus body.Top, the same frame the block itself uses. The drawing layer is built at natural size, so when zoom isn't 1 I scale it with avh(zoom, zoom) before adding it. Cells are drawn at zoom through the pass's Zoom property, and the drawings have to match them. I add the layer after all cell blocks and before the headings, so drawings sit above fills and borders. formFields is now stored in a field and passed through, and both doc comments need to say this.

Some edge cases. If no block matches the range, body stays null and no drawings are added, which avoids a bad offset. The builder may return null when nothing falls on the page. I guard the scaling against that, but I still need to check whether AddPart accepts a null part. If it doesn't, that call needs the same guard. A drawing that spans two pages depends on how the builder clips to the range, and that needs a look too.

Tests should check four things. A picture anchored on a page's cells must come out at the body's offset, both with and without title rows and headings. At a zoom other than 100 % its size must scale with the cells. A drawing on a neighbouring page must not appear. Form controls must show only when formFields is true.